SkillPojo_bw.ParseValidSkill no longer compiles. It reads fields that PlayerSkillData_bw does not define and writes to a skill-slot field that SkillPojo_bw does not declare. Skills the player has equipped should load their id, skill-bar position, equip position and level from the current skill data again.

Today ParseValidSkill assigns _id, _skillIndex, _equipPosition and _level from data._skillId, data._skillOrder, data._equipPosition and data._level. The skill data class is now being reshaped. It exposes skillUIPos for the UI slot and gains a public _skillId. The base class BasePojo_bw stores the id in _baseId behind an Id property that now has a working getter and setter. So _id and _skillOrder are stale names. SkillPojo_bw also needs its own _skillIndex field for the skill-bar slot. I declare it public because other battle code probably reads the slot directly.

I map _baseId from _skillId and _skillIndex from skillUIPos. I take _skillEquipPosition and _skillLevel as the matching names for equip position and level, but I still need to check that PlayerSkillData_bw really declares those two fields. A test should load a PlayerSkillData_bw and confirm that Id, the slot, the equip position and the level all carry over.